Two operations in the run-span collection misbehave. The range check wrongly reports a hit when the next span begins at or beyond the end of the queried range. Moving sections to an index that is not a span start also breaks. Both should work correctly.

In the range check, once the span at startIndex has been ruled out, the code returns whether GetBegin(startIndex + 1, true) is positive. It never checks that spans[startIndex + 1] actually starts inside the window. A later span lying entirely at or after idx + width can therefore make the method return true. I will require spans[startIndex + 1].Start < idx + width before consulting GetBegin. The && short-circuits, so GetBegin is only called for a relevant span. The bound is strict, because a span starting exactly at idx + width is outside the range.

In the move routine, newSecStartIndex comes from Find(toIndex). Find probably returns the bitwise complement of the insertion point when toIndex is not a span start, the usual binary-search convention, but I should confirm this. The code then uses the value as a real index when deleting and reinserting sections, so a negative value breaks the move. Complementing a negative result gives the insertion position. Tests should cover a move to a non-boundary index, and a range query whose following span begins exactly at idx + width.